The receiver-ordinal phrase class is getting a Japanese name, following the Japanese naming already used for types such as 実補語定義型. The ordinal-complement matching and type lookup in this model code still refer to the old English class name, so the project will not build. Every reference needs to follow the rename, with matching behaviour unchanged.

Two spots here depend on the old class. The first looks up the item's particle in argumentTable and only treats the argument as matching if the phrase is a ReceiverOrdinalPhrase and the ordinals compare equal. A plain phrase under the same particle gives false. The second, in the type lookup, casts the parameter and checks selfOrdinal.CompareOrdinal(recvOrdinal). On a match it returns the ReceiverPhrase's type; otherwise it returns param.GetPType(). I only swap the type name to 主序数詞句 in the is check and the as casts. The logic stays as it is, including the second cast in the return that could have reused recvOrdinal.

I could add a using alias for the old name and leave this file alone. But other files are moving fully to the new names, so an alias would leave two names for one type. I still need to confirm that the renamed class keeps a ReceiverPhrase member with that name, because other code reads Receiver and Index from it. Tests should pin down three cases: matching ordinals use the receiver's type, mismatched ordinals fall back to the phrase's own type, and a plain phrase under the same particle does not count as an ordinal match.